Saving a battle for later resume is losing data. When old saved data exists, the resume type that was just chosen is wiped before it is written. Enemies that get skipped leave gaps in the saved enemy keys, so restored enemies are missing or wrong. Saved battles should resume exactly as they were left.

The save routine in DRBattleResumeManager checks PreviewLabs.PlayerPrefs.IsExists and calls Delete() first. The nearby comment says Delete() also resets the in-memory state, so BattleResumeType is probably reset before it goes to WaveResumeData.KeyBattleResumeType. I'll store the type in a local, call Delete(), then assign it back. I keep the delete because clearing stale keys is what that step is for. A broader change to Delete() could affect its other callers, which still need a look.

In the enemy loop, some controllers hit `continue`, yet the key suffix is built from the loop index `i`. Skipped entries leave holes, while the loading side probably reads keys 0 to enemyCount-1. I'll build the key from `enemyCount.ToString("D3")`, assuming enemyCount goes up only for saved enemies. Tests should check that a resume type set before a save that overwrites old data survives. They should also check that a list with skipped enemies saves keys with no gaps, one per saved enemy.